The collision handler that releases colour balls to the placer when a character touches layer 15 uses the meaningless local names `num` and `num2`. This makes the release limit hard to follow. Give them names that say what they count, and keep the behaviour exactly as it is.

Right now the handler sets `num` to 7 when `_collectibleHolder.IsBull` is true and to 0 otherwise. It then walks `_characterCollectibles` from the end. Each ColorBall is released and removed while `num2` is below `7 - num`, and the loop breaks at the first ColorBall past that limit. So the first value is how many of the seven slots are held back, and the second is how many balls have gone out so far. A bull holder gets a limit of zero and releases nothing. I'm renaming them to `keptCount` and `releasedCount` so the comparison `releasedCount < 7 - keptCount` reads as what it means.

This is a rename only. Pulling the 7 into a constant or simplifying the two branches into one would also read better, but it risks a subtle behaviour change in a gameplay rule, so I'm leaving the logic as it is. That includes the non-short-circuit `&` in the outer condition. Both locals live only inside this block, so nothing else needs to change. A test should confirm that a non-bull holder still releases up to 7 ColorBalls, taken from the end of the list. It should also confirm that a bull holder releases none.